Our test fixture can only run the example game by feeding it input lines, with a fixed 60-second wait. We need tests that launch the game with `--until-quit` and let it run until it quits by itself, each with its own time limit. If the game hangs, the test should fail quickly with a clear timeout message and leave no stray process behind.

Today `RunExample` starts the process and closes stdin. It reads stderr asynchronously but reads stdout synchronously with `ReadToEnd`, and only after that calls `WaitForExit(60_000)`. Because the stdout read blocks until the stream closes, a game that never exits hangs the test at the read, and the 60-second bound is never reached. Even when the wait does fail, the process is left running. For a run that depends on the game quitting by itself, I need a caller-chosen wait and a real timeout path.

I'm keeping the public `RunExample(config, check, params lines)` signature so existing callers don't change. It forwards to a private overload with 60 seconds. A new `RunUntilQuit(config, check, waitSeconds)` passes `--until-quit` as the only argument. In the private overload, stdout becomes a `ReadToEndAsync` task like stderr, so `WaitForExit(waitSeconds * 1000)` actually governs. On timeout I call `Kill(true)` to take down the whole process tree, then `Assert.Fail` with the number of seconds. The check then uses `output.Result`. Tests should pin down that a normal run still passes its output and folder to the check, and that a game which doesn't quit fails within the limit with that message. The until-quit tests themselves still need writing.